Reading an integer from a PDF dictionary or stream currently goes through a method called `SortEditor`. That name says nothing about what the method does. Image width, height and bits-per-component are all read through it, in the PCL converter, the image decoder, the graphics image classes and the soft-mask helper, and anyone reading those call sites has to look up the method to learn that it fetches an integer value with a default. The accessor should get a name that says it reads an integer value, and every caller should use that name, with no change in behaviour.

In this file the image handling reads `/Width`, `/Height` and `PdfNames.BitsPerComponent` through `SortEditor(key, default)` on either a `PdfCosStream` or a `PdfCosDictionary`. Each call passes 0 as the default. For inline images, a zero result from the long key makes the code try the short key: `/W`, `/H` or `/BPC`. Nearby calls already use clear names such as `GetKeyValueAsBool`, `GetKeyValueAsString` and `GetStringValue`, so `SortEditor` is the odd one out, and its name hides that it is an integer getter. Why it is called that is unclear. What matters is that it misleads whoever reads the code.

I will rename it to `GetIntValue`. That matches the `GetStringValue` form already used on the same kind of dictionary, which fits better than the longer `GetKeyValueAsInt` form. The arguments and defaults stay exactly as they are, so behaviour does not change. In particular, `Decode` keeps its default of 8 for bits per component, while this file and `CanDecodeToArgb` keep 0.

The rename has to reach every caller, or the build breaks. This file, the content parser, the image decoder, the several graphics image classes with `Width`/`Height`/`BitsPerComponent` getters, `SoftMaskHelper`, and the inline-image length calculation all call it. There are probably more callers beyond these. The declaration itself also has to be renamed, on whatever base type both `PdfCosStream` and `PdfCosDictionary` inherit from; I still need to find where that is. If the method is public, keeping an obsolete forwarding member named `SortEditor` would protect outside callers. I need to check whether anything outside the library uses it before I drop the old name.

Edge cases only matter to the extent that nothing should change. The inline-image fallback depends on a zero result when a key is missing or zero, and the renamed method must keep doing that. A test should read images that have the full keys, inline images that only have `/W`, `/H` and `/BPC`, and a stream without `/BitsPerComponent`, and check that width, height and bits per component come out the same as before. That includes the default of 8 in `Decode`.